Records returned by the query-based select helpers (SelectWithQuery and its counterparts for OwnerColorCode_1, OwnerColorCode_2 and Position) come back flagged as new. Committing one inserts it again as a duplicate. These records should be marked as already stored, as SelectFirst does, so that saving them behaves correctly.

Each of these helpers runs caller-supplied SQL with one parameter bound to {0}. For every row it appends a record to a linked chain through last.Next and reads column 0 as a string into a property such as OwnerColorCode or Position. It never clears IsNewRecord, so every returned record still counts as new, and the doc comment even warns that a commit inserts it again. SelectFirst marks its result as stored, so these helpers should do the same.

The smallest fix is to set last.IsNewRecord = false for each row, right where the property is assigned. That way every node in the chain gets the flag, including the head, since last points at whichever node was just created. I will do this in all four places rather than add a shared helper, because the generated methods are parallel and self-contained. The doc comment that describes the old behaviour has to be updated to match. A test should load several rows through SelectWithQuery and check that each record, including the first, reports IsNewRecord as false.